The self-test of the running-conversion window puts every test track flat in the music folder. Real collections keep tracks in album subfolders, so this path goes untested. The test should cover a track inside an album folder, and the self-test must still pass.

In the test that catches the long track mid-run in the second window, all files sit directly in the folder that Hilfen.Musik() returns. A nested layout is never exercised, even though a real collection looks like that. I want the test to move eins.flac into an "Album Eins" subfolder before it starts the program with --selbsttest. Then the check for leftover "*.teil*" files, which already searches all directories, means something. The catch is in Vorschau.SchliessenImLauf. It deletes the first run's "(432 Hz)" results with a top-level-only Directory.GetFiles. Once the track is nested, its converted file survives there, and the second window probably finds nothing left to convert. So that cleanup has to search all directories as well.

I am choosing to move one file instead of building a new fixture. This keeps the other test tracks flat, so the test covers both layouts at once. The test pins down three things: the exit code is 0, the output is reported on failure, and no partial files remain in any subfolder after the run is interrupted.